When an activity has both a solo and a team dungeon, the trial screen checks registration against the solo dungeon first. A role that has used up the day's solo run is therefore refused the team run, though the team run keeps its own count. The team run should still be open to that role.

Right now CheckRegister in DlgActivityInfo takes mActivity.GetSingleDungeonID() and falls back to GetTeamDungeonID() only when the solo ID is zero. It then hands that ID to UEDungeon.CheckRegister and treats anything but REGISTE_OK as a refusal. For an activity with both dungeons, the solo ID always wins. Once the solo count is spent, the team button is blocked. I'll reverse the order: take the team ID first and fall back to the solo ID only when there is no team dungeon. Activities that have only one kind of dungeon behave as before. I still need to look at whether anything else calls CheckRegister for the solo path. If it does, that caller would now be checked against the team count, and it may need its own check.

The test goes in WelfareTests, after the wipe-out step. That step probably leaves the day's solo run used. The test leaves the instance through the exit button and confirms "Leave the dungeon?", then waits until UEPlayerUtil.IsHostInInstance() is false. It reopens the trial and clicks TeamBtn. Then it checks that role.DungeonQueue becomes 45202, which is presumably the team dungeon's ID. Finally it reopens the trial so the next step starts from the expected screen.